The hero card setup keeps a separate `showLevel` copy of the farmer's cached level. Nothing ever changes it, and it is only passed to the "lv" label. Readers have to check whether the two values can differ. The label should read the cached level directly, and the card should behave exactly as it does now.

In HeroCtrl, the card setup reads the level with GameManager.MGameData.GetFarmerCacheLevel(stFarmer.id) and stores it in `level`. It then copies that into `showLevel`, and the only use of `showLevel` is `this["lv"].Set(showLevel)`. Nothing assigns to `showLevel` in between. A second name for the same value suggests that the shown level might differ from the real one, for example through an offset or a cap, but it never does here. I drop the copy and pass `level` straight to the label.

Other files are getting the same kind of cleanup, where single-use temporaries are inlined or renamed. This edit keeps to that. The label should show the identical value. A test only needs to confirm that the "lv" text equals the cached level for a given farmer id. `level` may still be used further down for the skill grid, so it has to stay declared.